The pod test names all start with codes like C1_, C2_, C13_, C14_ and C17_. The numbering is uneven: C8 is missing, and C14 is used by two different tests. The codes mean nothing to someone reading a test run, and they show up as noise in every failure report. The joystick test class summary also opens with "C13:". I want the tests named only by the behaviour they check, so their names read as plain descriptions, with no numbering scheme that has to be kept consistent.

Every [Fact] in the main pod test class now has a name like C1_StartListsPortsDevicesAddressesAndHidesParameters or C12_UpgradeAsksThePodThenPacksTheFirstPacketWhenReady. The part after the underscore already says what the test checks. The prefix is an index into some outside list of cases, and nothing in the test code uses it.

The prefixes also don't hold together. This class jumps from C7 to C9, and C13 through C15 sit in the joystick and video test classes. Two video tests both start with C14_, so the index doesn't even name each test uniquely. Keeping it means someone has to keep that outside numbering and the code in step, and that is already not happening. I will drop the prefix and keep the descriptive part exactly as it is, because those descriptions are the useful part of the name.

I could renumber the tests into a clean sequence instead, but that keeps the same upkeep cost and gives readers nothing. I could also move the codes into xunit traits or DisplayName, but that only shifts the noise somewhere else. Plain method names fit the project best, since the rest of the names already say what each test does.

The rename has to cover all three places. In this class that is the tests formerly prefixed C1 through C7, C9 through C12, C16 and C17. JoystickTests holds C13_JoystickMovesTracksZoomsAndSwitchesImage, and its class summary comment starts with "C13:", so the comment loses its prefix too. The video test class holds the two C14_ tests and C15_UsbVideoWithoutCaptureDeviceSaysSo. Once the prefixes are gone I need to check that no two names collide. The two former C14 tests become NetworkVideoPlaysAndStops and FrameStructuredVideoIsStrippedAndPlays, which are still different. The bodies stay exactly as they are: the Peer and Ui setup, the temp files, and the PodDevice stub path.

One thing I still need to check is whether anything outside these files refers to the old names. That could be a CI filter on FullyQualifiedName, a run script, or documentation that maps C-codes to tests. I don't know that any of these exist, so I'll search the repository for strings like "C13_" before calling the rename done. If something matches, it has to be updated at the same time, or a filtered run will quietly select nothing. Xunit finds tests by the [Fact] attribute rather than by name, so discovery itself isn't affected.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and discovers the same number of tests as before, with every test still there under its new name and the same pass and fail results. A missing or duplicated test in discovery would point to a slip in the rename.